The password generator page can be opened, but the caller never gets anything back from it. It does not report whether the user saved or cancelled, it does not return the generated password, and it does not signal when it closes. Callers need to open it as a confirmable popup, get a generated password back, and have the generator ready before it appears.

Right now the page's constructor only calls InitializeComponent, creates a PasswordGeneratorViewModel and assigns it to BindingContext. The page claims to be IConfirmable<string>, but nothing connects the view model's outcome to that contract. I'll keep the view model in a field and subscribe to its CloseRequested event. When it fires, I set WasCancelled to the opposite of WasSaved. Result gets the Password only when the user saved, and null otherwise. Then I raise ConfirmButtonEventHandler so the popup host can close and read the outcome. Both properties have private setters, so callers can read them but cannot change them.

Loading the policies and creating the first password is async, and I don't want that in the constructor. I'll add an Initialize method that returns the view model's task, so the caller can await it before showing the popup. I still need to check that IConfirmable<string> really declares these three members with these exact names and types, and that the popup helper calls Initialize. A test should check three things: a saved close gives WasCancelled false with the password as Result; a cancelled close gives true and null; and ConfirmButtonEventHandler fires exactly once per close.